The launch-argument parser hardcodes the "fenvebex-remote://" link prefix, separately from the rest of the app's handling of that custom scheme. If the scheme is ever changed in one place and not the other, links stop being recognized and nothing warns about it. The parser should use the same scheme definition as the rest of the quick-support code, with no change in behaviour. The vague local flag name `start` should also be clarified.

Right now the parser in AppLaunchOptions checks each argument with a case-insensitive StartsWith against the literal "fenvebex-remote://". If that matches and Uri.TryCreate yields an absolute URI, it splits the query into pairs. Otherwise the argument falls through to the option checks. The scheme name probably also lives in QuickSupportLocalLoopbackServer, so keeping a second copy here risks drift. I'll build the prefix from a scheme constant on QuickSupportLocalLoopbackServer plus "://". I still need to confirm that constant exists, or add it, with exactly the value "fenvebex-remote" so the match stays the same. I'm keeping StringComparison.OrdinalIgnoreCase and the TryCreate guard as they are, so mixed-case links and prefix-only strings that aren't valid absolute URIs behave as before. I'll also look for other hardcoded copies of the scheme, such as protocol registration, and point them at the same value.

Separately, the local `start` only records that WindowsLogonArgument was seen and feeds the StartedAtWindowsLogon positional parameter. Renaming it to startedAtWindowsLogon makes that link obvious; it is purely cosmetic. Tests should cover four cases. A scheme link with a query still populates the parsed values. An upper-case scheme still matches. A string that starts with the prefix but isn't a valid absolute URI still goes through the option checks. The Windows-logon argument still sets StartedAtWindowsLogon.